When rejection orders are sent to SAP, the billing document number is written into the header's REJNO field, not into the field that carries the billing document (VBELN). Rejection records therefore reach SAP with a wrong or missing billing reference. The billing document should go into VBELN.

The header-building loop fills each it_header row from rejectionOrderDetails. It sets BUDAT, WERKS, BELNR, PONUM, REGIO, LZONE and the other fields, but it puts BillingDocument under "REJNO". The field name does not match the value. The test fixture for material rows tells the two fields apart: a row with "BILL-MAT-2" in VBELN and "REJ-MAT-2" in REJNO and REJNO1. So REJNO probably holds the rejection number, and the billing document belongs in VBELN.

The fix is to change the key passed to SetValue from "REJNO" to "VBELN". I am not adding VBELN alongside REJNO, because that would still put a billing number into the rejection field. I still need to look at whether anything else should fill REJNO for the header. The related test now checks VBELN, REJNO and REJNO1 together on the same row, so a mix-up of these fields shows up. The separate change that returns DateTime.MinValue for a blank or all-zero AEDAT is unrelated to this line.